The import test for two sites does not check what happens to each site's settings. Clicking import stores the site's flags in site_master, and a second click should update that same row, not add another one or lose the flags. The tests should pin this down so a duplicate row or a wrong include_sub/rakeback value fails. The test cleanup also spares the filter form as a special case, so it can stay open into later tests. The session test reads a column it never checks.

The teardown loop walks Application.OpenForms and skips any form whose namespace is "WelviTia", plus any fclsFilter. Every other form gets closed. Sparing the filter form means one test can leave it open, and the next test that opens or finds a filter then sees old state. I want the only exemption to be the namespace check, so fclsFilter is closed like the other leftover forms. If fclsFilter actually lives in the WelviTia namespace, that exemption was redundant anyway and still needs a look. Either way the extra clause should go.

In ImportWaitsForEveryFileBeforeTheSummaryAndTheSessionUpdate, the Stars import runs through the click path more than once. The test checks the summary text, the file list and the distinct hand_file count, but nothing about site_master. I will assert that exactly one row exists with site_description 'Stars', include_sub=1::bit and rakeback=0::bit. Counting exactly one catches both failures: a duplicate insert on the second click, and an update that drops or flips the flags. The ::bit casts match how those columns are compared in Postgres. The comment should say that the second click writes over the row the first click created.

The session test selects min, max and a distinct count of hand_session for the Aruba hands before 22:00, but only uses the count and the min. I will drop max from that query and use index 1 for the count, which is expected to be 1L. The min is still compared against the session of the hands after 22:00, so the check that a long break starts a new session is unchanged. I will also remove the stray blank whitespace line after that test.